The disaster script uses names that explain nothing: the "id7" whip level is held in `plop`, the disaster roll is called `var`, and the rain warning's food figure is a local `tempvalint2` that hides a class field of the same name, which seems to be otherwise unused. This makes the code hard to read and easy to misread. I want these given descriptive French names in line with the rest of the project, and the unused field dropped. Nothing the player sees should change: not the whip strikes, not the disaster odds, not the rain warning text.

In `Start`, the script reads "id7" into `plop`. When that value is above zero, it sets `Fleaux_Demon` and gives `Nombre_Habitants.FouetMaxCoup` the value 15 plus ten times the level. In the "random" path, it rolls `UnityEngine.Random.Range(0, Nombre_de_fleaux)` into `var`. Rolls 0 and 1 map to "froid", and 2 through 6 map to pluie, fire, chauve, DemonFouet and monstre. In the rain branch, `tempvalint` takes `Nombre_lvlxp.lvl`. A new local `int tempvalint2` then holds that plus `ConsommationNourriture`, only so the warning can show the food use once rain is added. After that, `tempvalint` is added to the consumption. Because the local shadows the field `tempvalint2`, a reader can easily think the field is being written.

The problem is purely one of naming. `plop` tells you nothing. `var` compiles only because it is a contextual keyword, and it reads as a type. The shadowed field is misleading. So I will rename them to `niveau_fouet`, `tirage` and `consommation`, and delete the field. The field has no access modifier, so it is private. Before removing it, I still need to confirm that no other method in this class reads it. I am keeping `tempvalint` as a field because the rain branch uses it again to raise consumption. Renaming or scoping it is a bigger change than this one needs.

I am not changing any logic on purpose. Merging the two cold rolls or reworking the `if/else` chain might look tidier, but it would risk shifting the disaster odds. The comments about the 25 and 45 strike counts and about cold being twice as likely stay accurate as written. The other scripts are getting the same kind of rename, such as `villageois`, `niveau_bankai` and `gain_xp`, so these names should match that French style.

Tests should confirm that behaviour is unchanged. FouetMaxCoup should be 25 when "id7" is 1 and 45 when it is 3, and `Fleaux_Demon` should stay false when "id7" is 0. The roll-to-disaster mapping should be the same, including 0 and 1 both giving "froid". The rain warning should still show level plus the pre-rain consumption, and consumption should then rise by the level. The project also needs to build with the field gone.